The custom title bar does not work when the application runs on Mono under X11. Its buttons and its Load handler are never hooked up. Dragging the bar relies on user32 calls that Mono lacks. Maximize and restore depend on a WindowState that the X11 backend neither reports nor restores. The close button shuts the form directly, so the form gets no chance to decide for itself.

Other problems also need fixing:
- The cross-thread click helper lacks its delegate and target.
- Setting TitleText with no parent form fails, and it loops when the form's Text sets TitleText.
- UseMaximize leaves both maximize and restore showing.
- TitleLocation has no visible effect.

At present the click handlers for close, maximize, normalize, minimize and help have no Handles clause, and neither does ucTitleBar_Load. So nothing runs when the buttons are pressed, and AdjustForWindowsState never runs at load. The MouseDown handlers on the bar, label, icon panel and FlowLayoutPanel1 call ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION. That is a Windows-only trick, and Mono has no user32 to answer it. InvokePerformClick builds a delCrossThreadCall pointing at NmPerformClick, but neither of those is declared in this class. I wire every handler and add the delegate, plus an NmPerformClick that casts to K1ImageButton or to a plain Button and calls PerformClick.

For dragging, I want a managed move instead of a window-system move loop. On mouse down, StartMove records Cursor.Position and the form's Location. On mouse move, the form is placed at its starting location plus the cursor's offset from where it started. That happens only while m_blnMoving is set, the left button is held, and the window state is Normal. The MouseMove and MouseUp handlers have to be attached to the same four surfaces that start a drag, and mouse up clears m_blnMoving. I use screen coordinates rather than e.Location because the form moves under the control during the drag, so client coordinates would drift. The label keeps the mouse capture from its own press, so it keeps receiving the moves.

Maximize is the harder part. I could keep setting WindowState to Maximized, but on Mono's X11 backend that state is not reported back. It is not restored from either, and without a window manager it is not applied at all. So the title bar does the maximize itself. It saves the form's Bounds in m_objRestoreBounds and sets the bounds to the working area of Screen.FromControl. Normalize sets WindowState to Normal and puts the saved bounds back if there are any, then empties them. GetWindowState reports Maximized when saved bounds exist and the real state is Normal; otherwise it passes the real state through, so Minimized is still left alone. AdjustForWindowsState, both double-click paths and the drag check all have to ask GetWindowState rather than reading WindowState. If they don't, the buttons and the drag would treat a self-maximized form as normal.

Close now raises CloseClicked instead of calling ParentForm.Close. The host form can then handle it however suits it. That probably matters for the base form, which gains its own behaviour in this same piece of work, and it needs a check that the event is declared and handled there.

There are a few smaller fixes. The UseMaximize setter shows both buttons and then calls AdjustForWindowsState when there is a parent form, so only the fitting button stays visible. The TitleText setter skips the parent when there is none, which is the case at design time or before the bar is parented. It also writes the form's Text only when it differs, which breaks the loop when a form's Text setter assigns TitleText. TitleLocation now sets the label's TextAlign: MiddleCenter for MIDDLE and MiddleLeft for anything else.

A test should pin down the following:
- Maximize gives the form the working area, and normalize returns it to its exact earlier bounds.
- GetWindowState reads Maximized in between and Minimized when the form is minimized.
- A drag moves the form by the cursor delta, and does not move it while maximized.
- Mouse up stops the movement.
- TitleText set with no parent does not throw, and it does not recurse when the form echoes it.
- UseMaximize leaves exactly one of the two buttons visible.
- InvokePerformClick clicks the button on the form's thread.